The float type converter in Privivan.Diagram.Design uses local variable names that break the codebase's naming convention. ConvertTo holds the unboxed float in `value2`, and ConvertFrom stores its parse results in `tempFloat` and `tempUnit`. Elsewhere the code names locals with a type prefix, such as `objScaleUnitManager`, `enumMeasurementType` and `strValue`, so these names stand out and tell the reader little about what they hold. The names should be brought in line with that convention so the converter reads consistently. Behaviour must not change: formatting to the display unit and parsing back into the system unit stay exactly as they are.

The converter has two paths. ConvertTo handles a float going to a string. It unboxes the value into a local called `value2`, resolves the service provider and the localization culture, and, when a scale unit manager is present, formats the value with ScaleUnitUtility.ToString from the system unit to the display unit using "0.##". ConvertFrom handles the other direction. It calls ScaleUnitUtility.TryParse into `tempFloat`, `tempUnit` and `enumMeasurementType`, checks the unit with EnsureValidUnit, falling back to the display unit, and converts into the system unit. Most neighbouring locals already carry type prefixes: `objScaleUnitManager`, `objServiceProvider`, `enumMeasurementType`, `strValue`. `value2` and the `temp` names are the odd ones out.

I'll rename `value2` to `fltValue` in ConvertTo. In ConvertFrom, `tempFloat` becomes `fltValue` and `tempUnit` becomes `enumUnit`, which matches the existing `enumMeasurementType` on the same declaration line. Using `fltValue` in both methods is fine because each is a local in its own method, so the two cannot collide. I don't want `value` for either: ConvertTo already has a parameter named `value`, which is why the unclear `value2` exists in the first place. I'm also deliberately not touching `localizationCulture`, to keep the change narrow. A similar cleanup is happening in RichTextBoxShape, where `textStyle2` becomes `objLastTextStyle`, so this is part of a small naming pass rather than a one-off.

The things to watch are the `out` and `ref` arguments. The renamed variables must still be passed as `out fltValue` and `out enumUnit` to TryParse, and `enumUnit` must still go by `ref` to EnsureValidUnit, which can change it. Convert must then receive that updated unit, not the display unit. If I miss any use, it's a compile error rather than a silent change, so the compiler will catch it. Nothing outside the methods refers to these locals, so no other code needs to change.

Because this is a pure rename, existing tests of the converter should pass unchanged. If coverage is thin, a round-trip test is worth having. It should format a float with a scale unit manager whose system and display units differ, and check the "0.##" output. It should parse text that carries an explicit unit, and text without one, and check that the second falls back to the display unit. It should also confirm that empty or unparsable text still gives zero, as the trailing comment describes.